When an order has two detail lines for the same product, allocating it can pass even though their combined quantity exceeds available stock, or it can leave a partial allocation behind. Allocation should fail with the insufficient-stock (库存不足) message and leave the store's allocated quantity unchanged.

Today `OrderBiz.AccordingOrder` probably checks each order detail against stock on its own. Each line of the same product then fits, and the reservation goes past what the store holds. Or the first line is reserved before a later line fails, so `AllocationNum` is left raised after an error. The right fix is probably to sum the demanded quantity per product across all lines before checking anything, and to reserve nothing until every product passes. Guarding only inside the per-line loop would still be order-dependent.

For the test, I extend the existing allocation test, which has just cleared allocations back to 0. I create a Treat order through `NewOrder(EnumOrderStatus.Treat, storeId, 1, 3)` and give it a second `ErpOrderDetail` row for the same product, also quantity 3. The test asserts two things: the result message contains 库存不足, and `Stock(storeId).AllocationNum` is still 0. This only proves the point if the store's stock covers one line of 3 but not both. I still need to confirm that against the fixture.